The Create pages of the customer web client have piled up redundant code. Several navigation calls pass an explicit `false` for forceLoad, or `false, false`, which are probably just the defaults. The URL for the user's collection picker is built in two steps from a throwaway base string. And interpolated routes call `.ToString()` on enum values for no reason. The behaviour is correct, but the noise makes the page logic harder to read and review. The tidy-up should keep every redirect target, URL and flow exactly as it is now.

Today the create-single page sends the user to "/explore" in three places. These are when the edit model comes back null, when the collections list is empty, and when the completion modal closes. Each of those calls passes `false` as a second argument to `NavManager.NavigateTo`. The detail redirects after saving do the same. The collections URL is first given the value "api/nftcollections/mypick" and then reassigned with the blockchain integer appended. The chain-based detail route also calls `nftDetail.Chain.ToString()` inside an interpolated string. None of this is wrong, but each piece is redundant.

I'll drop the explicit `false` arguments on the understanding that they match NavigateTo's defaults, so the navigation stays the same. That understanding is worth a quick check against the framework version the project targets. I'll build the mypick URL in one interpolation while keeping the `(int)Model.Blockchain` cast, so the path still ends in the integer, for example ".../mypick/2". I'll remove the `.ToString()` because interpolating the enum already formats it by name. I'm not renaming or restructuring anything, because that would move the change past pure cleanup. The sibling collection and listing pages share the same habits. There the cleanup removes `false, false` from NavigateTo, drops unused `ex` catch variables, turns a redundant `checkIt != null &&` into a plain `!checkIt.IsSuccess`, and declares `result` where it is first assigned.

For testing, the behaviour to pin down is the set of redirect targets. A null model and an empty collections list should still go to "/explore". The Mintme, lata-minting or mint-processing paths should still go to "/detail/nft/{Guid}". Otherwise the route should be built from chain, contract address and token id. The collections request should hit mypick followed by the integer value of the blockchain. A null collections list should still leave the user on the page.